The generated ABI projection for Windows.Web.Http.Filters has no native accessor for the filter's cookie manager. Code that reads the CookieManager property from managed code has nothing to call, even though neighbouring getters and setters on the same interface are projected. The getter needs to be available, and it must marshal the returned HttpCookieManager correctly and release the native reference.

The static helper class in ABI.Windows.Web.Http.Filters already wraps several vtable slots of the underlying interface. One of them is a setter at slot 24 that passes a boolean as a byte. The cookie manager getter is missing, so any projected property that depends on it cannot be implemented. The same gap shows up in other namespaces for getters that return runtime classes, such as SpatialLocator, StreamSocketControl and the StreamWebSocket Control and Information getters. So the generator probably skipped methods that return a class-typed object.

I follow the established pattern. I get the raw this pointer through AsValue and GetThisPtrUnsafe, then call slot 15 with an out void pointer and throw on a failing HRESULT. The result goes through HttpCookieManagerMarshaller.ConvertToManaged, and a finally block frees the pointer with WindowsRuntimeUnknownMarshaller.Free, so the reference is released even if the conversion throws. A null return should produce null from the marshaller, which I still need to confirm. Slot 15 has to match the interface's metadata order. A test should read CookieManager on a real HttpBaseProtocolFilter, check that a usable manager comes back, and check that no reference leaks.